Changing a user's password from the settings tab still goes through the old OLE query helper, while the rest of the application now talks to the IPO database through its own database context. The password change should go through that same database layer, using the application's system credentials and the server and database entered on the tab.

Today the tab calls OleQueriesCustom.ChangeLoginPwd with the server and database names from edIPOServerName and edIPODBName, the system login from the ini settings, IniSettingsHelper.IpoSystemPassword, the new password and CurrentUser.ServerLogin. After that it rebuilds AppVariables.ActualConnStr with the new password. I am moving other OleQueriesCustom calls elsewhere, such as the case state changes and the same password change in the login window, so this one should follow suit. I will open an IPOContext in a using block on a connection string from DatabaseLogic.BuildConnectionString, which has to become internal, with the system login and DatabaseLogic.SystemPassword. Then I call a password-change method on the context with the database name, CurrentUser.Id and the new password. Building the string by hand would duplicate the builder logic, and that builder already handles null parts.

The new call identifies the user by Id, not ServerLogin, so the context method probably has to resolve the server login itself. That still needs a look. The ActualConnStr rebuild stays as it is. If the admin call throws, that line is never reached. A test should check that, after a change, a fresh connection built from ActualConnStr logs in with the new password.